When an item's inspection period is set to 3 months and the inspection date is then changed, the next thorough examination date stays where it was. The 6- and 12-month periods move it with the date, and 3 months should too, so every period behaves the same.

The InspectDate setter recomputes the next exam date only when NextExamSelectedIndex is greater than 0. The NextExamSelectedIndex setter maps index 0 to a 3-month duration, 1 to 6 and 2 to 12. Its own comment admits that the 3-month case, index 0, never reaches the recompute. So the guard is tied to the combo position and not to whether a duration exists. I will guard on _nextExamDuration being greater than 0, because that value is what the recompute actually uses. Any real period then qualifies, including 3. An unset duration probably stays at 0 and still skips the recompute. I also need to check how the NextExamDuration setter and the editor's ComboBox_SelectionChanged fill _nextExamDuration, so that index 0 really leaves 3 in it.

The modal dialog inside the setter will now also appear for 3-month items. That is a side effect worth keeping in mind, since tests set InspectDate directly. I will remove the stale comment in the switch. A test should set NextExamDuration to 3, change InspectDate from 01/10/2026 to 02/20/2026, and expect DateNextThExam to be 2026-05-20.